The database tests check more than the database layer. Besides reading and writing through GMDB, they also check how Jet-style SQL such as DELETE * is translated, and whether the SQL converter's date, string and number expressions give the right values on PostgreSQL. The GB basics tests likewise check the string and GBDouble collections next to the licence check. I want each test class to cover only its own part, so that a failure points at the layer that broke and the suites stay small and clear.

Right now the null-date test in GMDBTests writes a report, reads Created back and checks DateIsNull. Then it runs a Jet-style "DELETE * FROM Report WHERE CompanyCode…" and checks that a later SELECT returns zero rows. That last step tests statement translation (the comment ties it to GMLimitCriteria), not the date round trip the test is named for. I will end that test after the DateIsNull assertion and keep its db.Dispose() call.

SQLConverterExpressionsRunOnPostgreSQL builds one SELECT from GFormatDate, GMid, GTrim, GLen, GCLng and GCStr and asserts "01/03/2024", "CD", 43 and "7x". Its real subject is GSQLConverter. It also depends on whatever GBDate.StringFormatOfDate() returns, so it is fragile for reasons unrelated to GMDB. I could split it into smaller cases inside GMDBTests, but that would keep converter coverage in the database class, which is the mixing I am trying to undo. So I will drop the whole test. The transaction test above it stays as it is and still ends with db.Dispose(), so no connection is left open.

In GGBasicTests I will drop CollectionsCountFromOneWithKeysInAnyCase. It covers one-based indexing, case-insensitive keys, the duplicate-key ArgumentException, removing items while iterating, and GCollectionGBDouble keeping one value per Add. I will also change the class summary so it no longer mentions collections. The licence test itself stays untouched.

This coverage is not worthless. I still need to check whether the converter, Jet DELETE * and collection behaviour are tested anywhere else, and if not, give them a proper home. After that, the remaining database and basics tests should still pass on their own.